In PlayerEnemy, the AI helpers that make the computer opponent dash or step (dash_f_set, step_f_set, step_b_set) store the synthesized direction input in a local variable called "num". That name says nothing about the value, which is the press value written into the parent's current and previous input. Anyone reading the double-tap logic has to work out what it holds. Rename it so the code reads clearly, with no change in behaviour.

Each of the three helpers picks a direction value from mParent.mDirNow and then writes it to mParent.mPress and to mParent.mOldPrs[1], with a 0 before it in mOldPrs[0]. Per the existing comment, that seeding makes the parent read this frame's press as a double tap. dash_f_set uses 8 or 2. step_f_set uses 12 or 6, the direction with bit 4 added. step_b_set uses 2 or 8. The local holding that value is called "num", which hides that it is exactly the press value being injected. That matters most in step_f_set, where the comment explains the bit composition.

I'm renaming the local to "press" in all three methods so it matches the field it feeds, mPress. I considered pulling the shared three-line assignment into a helper that takes the value. I'm keeping the scope to a pure rename so the values and the order of writes stay exactly as they are. The variable is method-local, so nothing outside these methods changes. The existing comments already describe the press and double-tap meaning and need no update. No test should change: the same mPress and mOldPrs values must come out for both mDirNow cases. An existing AI dash or step test, if there is one, should still pass as is.